While this handler rewrites columns, data-manager events are switched off and the current table form's pre-calculation check flag is lowered. Today both are restored only when control reaches the end of the try/catch, so an early return from the try leaves events disabled and the flag stuck. Also, only the rubber-stamp, salary, rent and private-expense forms get their flag restored; the welfare-program and retirement-transfer forms (Table_KSYAIN, Table_TAISYK_2, Table_TAISYK_3) never do. Events and flags should always be restored, however the method exits.

The handler sets `_dataManager.InvokeEvent = false` at the top of a try block and then walks a long switch that edits the active row one column at a time. The catch is empty, so exceptions are swallowed. After the try/catch, the method sets `InvokeEvent` back to true and calls `SetIsNoChangeBeforeCalc(true)` on the active MDI child. It does this only when that child is one of the seven types it checks: Table_GOTRAN_0, Table_SIYORY_0, Table_SIYORY_1, Table_YZRIUK_0, Table_YZRIUK_1, Table_ASSENN_0 and Table_ASSENN_1. The comment says the restore runs "after the try" so that a caught exception still reaches it. That much is true. A `return` inside the try, though, jumps past that code entirely.

That is the first hole. If any branch of the switch returns early, `InvokeEvent` stays false and data-manager events stay suppressed for every later change. The calculation flag on the form also stays lowered, so the form keeps believing a calculation is pending or mismatched. The second hole is coverage. Table_KSYAIN, Table_TAISYK_2 and Table_TAISYK_3 expose the same `SetIsNoChangeBeforeCalc`, but nothing here restores them. They are probably lowered earlier in the same method alongside the others. I still need to confirm that against the code that sets the flag to false, so that restore and reset cover the same set of forms.

The fix is to move the whole restore sequence into a `finally` attached to the existing try/catch, and extend the else-if chain with the three missing types. I could instead copy the restore block in front of each early return. That duplicates twelve lines per exit and invites exactly the drift that already left three forms out. Another option is to flip the flag back inside each case. That spreads the responsibility across the switch and still misses the exception path. A `finally` gives one place that runs on every exit. I keep the empty catch as it is, because changing the swallow-all behaviour is a separate decision. I also update the comment above the `InvokeEvent = false` line so it says the value is restored in the finally, covering both early returns and exceptions.

Edge cases: the else-if chain tests `mdi_` with `is`, so a null or unrelated form simply matches nothing, and that stays harmless inside the finally. The order of the type checks matters only if one of these form classes derives from another. I should check the hierarchy, because an earlier `is` would catch a subclass first. The outcome is the same call either way, though. If `SetIsNoChangeBeforeCalc` itself throws inside the finally, that exception now propagates. Before, it also propagated, since it sat outside the try, so nothing changes there.

A test should drive the handler through a path that returns early and assert that `InvokeEvent` is true afterwards. It should also force an exception inside the switch and check the same. For each of the ten form types, including Table_KSYAIN, Table_TAISYK_2 and Table_TAISYK_3, it should confirm that the pre-calculation flag ends up true after the handler finishes, whatever the exit path.